Launching a workbook in a separate Excel instance (not the current process) fails or misbehaves because of how the Excel executable path is passed when the process is started. The monitor should reliably start the configured Excel executable with its command-line switches, whatever the install path looks like.

When currentProcess is false, the code builds a ProcessStartInfo whose FileName is excelPath wrapped in literal double quotes, with the arguments /e /x, plus /r for read-only opens, and UseShellExecute set to true. FileName is not a command line. The shell expects a bare file path there and does the quoting itself, so the embedded quote characters probably become part of the path the shell tries to resolve. That makes the launch fail or hit a not-found error, which matters most for paths containing spaces such as those under Program Files. The fix is to pass excelPath unquoted and leave the arguments string as it is.

The currentProcess branch also quotes path in FileName. That is a shell-open of the workbook, and I am leaving it alone here, though it probably deserves a look too.

A test should confirm that the non-current-process start info has FileName equal to the raw excelPath, including paths with spaces. It should also check that Arguments is still /e /x, with /r in front only when asReadonly is set.